The text description of the game state reports whether music and sound effects are on only while the player is in the menu. During a level, the description gives score, lives, blocks, ball, paddle, power-ups and falling items, but nothing about audio settings. Anyone reading the description mid-game therefore cannot tell whether music or sfx are enabled without going back to the menu. The in-level description should report the music and sfx on/off state too, worded the same way as the menu line so both read consistently.

Right now DescribeMenu reads the SaveGame from PlayerControls.control.GetSaveGame(). It formats m_MusicThemeEnable and m_SfxEnable as "music on/off, sfx on/off" at the end of the one-line menu summary, using placeholders 7 and 8 of a long string.Format. The level description ends with the "power-ups on: … | falling: …" line and never touches the save data, so audio state disappears once a level starts. The cause is simply that this formatting lives inline in the menu method only.

I don't want to copy the two ternaries into the level method. Instead I'll move the read-and-format into a small helper that fetches the save itself and returns the "music X, sfx Y" string. The menu format then uses a single {7} placeholder fed by that helper, and the save local is no longer needed there. The level description adds " | " plus the helper's result to its power-ups/falling line. That keeps the wording identical in both places, and any later change to it happens once. Appending to the existing last line, not adding a new line, keeps the level output compact and matches the menu's pipe-separated style.

The menu text should come out character-for-character the same as before, since the helper produces exactly the old "music …, sfx …" segment. It's worth checking that the placeholder indices still line up once 8 is gone. The helper calls GetSaveGame at description time, which assumes PlayerControls.control is available during levels. That is probably true, but I should confirm it. A test should pin both outputs: the menu line unchanged, and the level's power-ups line ending in "| music on, sfx off" (or whichever flags are set) for each combination.